Setting the create-struct value through this wrapper frees strings that belong to whoever built the original block, which can leave dangling memory or crash. Also, keyboard input structures give the wrong layout, so simulated keystrokes fail or misbehave. Both should marshal correctly.

The setter writes the new value over the memory at lpcs using Marshal.StructureToPtr with fDeleteOld set to true. That makes the marshaller free whatever the old contents point to, such as the string pointers, before writing. But the block at lpcs almost certainly comes from the window manager or another caller, who owns those strings. Freeing them here is wrong. It probably corrupts the heap or frees memory that is still in use. Passing false writes the new fields without touching the old referents. The edge case is that anything the marshaller allocates for the new value's strings is then never released by us. That leak is the lesser problem, and it is worth a look later.

In KEYBDINPUT, wVk and wScan are declared as int, but the native fields are 16-bit WORDs. That shifts dwFlags, time and dwExtraInfo and breaks the size SendInput expects. Declaring them as short fixes the layout. Callers that assign int values will need casts, so their call sites still need checking. A test should assert Marshal.SizeOf and the field offsets of KEYBDINPUT, and check that setting the value leaves the original strings intact.